The scale control misbehaves in three ways. Asking for an automatic step (zero or negative) leaves the step non-positive, so automatic scaling never works. Numeric labels can be wrong: when the minimum is not zero, the first label is not the value of the first big tick, so every label sits against the wrong tick. On a very narrow scale, the search for a fitting font can shrink the size to zero and fail. Repeated repainting also leaks fonts, brushes and pens, which matters on a memory-constrained device. The scale should pick a sensible step, label ticks correctly, and repaint without leaking.

In the scaling setup, `dpx` first holds `max - min`. When `step <= 0`, the code only divides `step` by ten if the range is below 1. A zero or negative value stays that way. The loops that follow only ever grow the step, so they never lift it above zero. The "автомат" branch is therefore not automatic at all. I want it to start from 0.1, or 0.01 when the range is below 1, and let the existing loops grow it from there. That is the smallest change that gives the automatic branch a real seed, and it leaves the explicit-step path untouched.

The label drawing has a mismatch between values and positions. The tick positions come from `BigSteps`, which are the big ticks drawn by DrawScale. In the vertical branch, though, a positive `Min` starts labelling at `(int)Min + (int)BigStep`, and a negative `Min` starts at `(int)Min`. In the horizontal branch, a non-negative `Min` is rounded with `+0.5`. None of these is generally a multiple of `BigStep`, so labels drift off their ticks whenever `Min` is not already aligned. The first label should be the first big tick itself. For positive `Min` that is `Min - Min % BigStep + BigStep`, the next multiple above. For zero or negative `Min` it is `Min - Min % BigStep`, the multiple at or above. This works because C#'s `%` keeps the dividend's sign. I wrap both in `Math.Round` so that floating-point residue from the remainder does not truncate to the wrong integer. The two branches then compute the same start value. The vertical branch keeps its explicit zero case, which gives the same 0 anyway.

The widest-text estimate `MaxVal` is `BigStep * BigStepsQ`, which ignores the offset from `Min`. With a large `|Min|`, a real label can be wider than the sample string, and the chosen font overflows. Adding `|Min|` gives an upper bound on any label's width. I use the absolute value because a negative minimum adds a minus sign and digits too.

The font-shrinking loops start at 7 and decrement with no floor. On a tiny control, nothing fits, and the loop keeps going to size 0 and below, where constructing the font probably throws. I stop the loop at size 1. The text may then overflow, but drawing continues instead of failing. Each discarded font in the loop gets disposed. I create one black brush and reuse it for every `DrawString` instead of allocating a brush per label. At the end I dispose the final font, the brush and the pen. The same leak pattern and unbounded shrink loop appear in the warning drawing, the battery indicator and the TScale text labels, so those get matching disposal. The warning and TScale shrink loops also get the same size-1 floor. The battery icon additionally needs a forced redraw when the charge climbs back out of the low range. That is worth checking alongside this, but it is not part of the label logic.

The edge cases are these. A `Min` that is an exact positive multiple now labels from `Min + BigStep`, which matches the comment's "next multiple above". Zero `Min` yields 0 in both branches. A non-integer `BigStep` is still truncated by `(int)BigStep` when advancing `p1`. That deserves a look separately, but I am not changing it here.

Tests should pin down the following:
- An automatic step, given zero or negative, ends up positive.
- With `BigStep` 10, a `Min` of 5 labels from 10 and a `Min` of -15 labels from -10, in both orientations.
- A very narrow or short control draws with a size-1 font rather than throwing.
- Repeated repaints do not grow handle usage.